Two window tests overlap. The save test checks that a cropped JPEG is written back and that a shaped cut becomes a PNG, but it never checks that the title gains the unsaved mark after a cut. It also never checks that saving lets the window close without asking. A separate test covers exactly that on another image, repeating the setup. I want one save test that covers the whole flow: the mark appears after a cut, both the menu and toolbar saves clear it, and the saved window then closes without prompting.

Right now `Save_WritesAnOpenedFileBack_AndAShapedCutAsPng` opens c.jpg at 200 by 100 inside a `using` block. It crops to 50 by 40 and saves through `miSave`, then checks the file size and that the title reads "裁纸刀 - c.jpg". Next it switches shape with `Keys.D3`, crops again, saves through `miSave` a second time, and checks that the PNG beside the JPEG has a transparent corner and that the title reads "裁纸刀 - c.png". It never looks at the title between the crop and the save. Separately, `UnsavedChanges_MarkTheTitle_AndASaveLetsTheWindowCloseWithoutAsking` opens d.png, selects all, crops, and expects "裁纸刀 - d.png *". It then clicks `btnSave`, expects the mark gone, closes the form and asserts `IsDisposed`.

These are the same story told twice. The second test shows a fresh form and runs its own crop only to check two things the first test could check along the way. I'll fold the mark check into the save test and delete the standalone one.

Merging means dropping the `using` block. The closing check only means something if `form.Close()` itself disposes the form. Under `using`, Dispose at the end would tidy up regardless and blur what is being asserted, and the old unsaved-mark test already worked without `using` for this reason. If unsaved state were still flagged, closing would probably raise a confirmation and the form would not be disposed, so the test would fail or stall. That is the behaviour I want it to catch.

I'll also switch the second save to `btnSave` instead of `miSave`. The first save then covers the menu path and the second covers the toolbar path, which is what the deleted test was exercising. The final close also happens after a save that changes the file's extension. So it checks that the mark is cleared even when the source path moves from c.jpg to c.png, not just on a plain overwrite. That is a slightly stronger edge than the old d.png case, where the path never changed.

The merged test should pin down the following. The title reads "裁纸刀 - c.jpg *" right after the first crop. It reads "裁纸刀 - c.jpg" after the menu save, with the written file at 50 by 40. After the shaped crop and the toolbar save, the PNG's first pixel has alpha 0 and the title reads "裁纸刀 - c.png". Finally, `form.Close()` leaves `form.IsDisposed` true. The test name should grow to say it also clears the unsaved mark, so the coverage is visible without the old test. No production code needs to change.